The boot tests do not cover the registration flow for a player who has no aircraft yet. That player should be able to make picks in turn, each step waiting for the aircraft to move, with Go keeping the last pick. Without a test, a regression in this flow would go unnoticed.

The boot tests already log in through MenuHarness and check menu state and game settings. Nothing yet covers the case the J2 scenario describes. A player who logs in with chooseAvatar false, with lastLoginDay set to today, should land in MenuDef.MENUSTATE.POPUP_REGISTER. From there the player steps through the aircraft choices and confirms with the PROGRESSREGISTERVIEW_GO button. I am adding only a test, with no production change. Its job is to pin down the current behaviour.

The setup calls setAvatarIdClick(1) and then clicks button 333 twice. I am assuming 333 is the step-forward control in the register view. That id needs a check, because it is a bare number and not a named BUTTONID. The test should assert that the state is POPUP_REGISTER before any clicks. After Go, it should assert that chooseAvatar is true and that avatarId is 2. Ending on 2 after two steps from 1 probably shows that the second click waits for the first step's movement. If it doesn't, the two clicks would give a different last pick.